The client tests that run the player share one process, and each run inherits the client's static state left by earlier runs: the asset bundle table, the shared singleton panels (main status, waiting, tips, battle tips), the battle object pool and the garderobe item in use. Later runs can then see stale objects, so results depend on test order. Each run should begin as on a fresh start. Welfare and sign-in tests also need to set up an account on the server, for example with days already signed, before logging in, and logging in must work for such an account too.

Right now the ClientRun constructor loads the data config, starts the server on port 5055, starts the HTTP server, resets the engine loop and creates the Main object. It does nothing about the client's static fields. AssetBundleManager keeps its instance in s_instance and its bundle table in s_assetBundleEntry. MainStatusPanel, UIWaitingPanel, UITipsMessage, UIBattleTipsMessage and BattleGameObjectPool each keep an s_instance, and GarderobeCommodity keeps UsingGarderobeCommodity. All of these outlive a run, so a second run in the same process can hand out a panel or pool bound to objects from the first run. The client offers no reset for them, and I don't want to add test-only hooks to client code. So the harness resets them itself with reflection, before anything else in the constructor. AssetBundleManager gets a new instance through its non-public constructor, because other code probably expects s_instance to be set. The panels, the pool and the garderobe field go back to null, and s_assetBundleEntry does as well. If a field is renamed, GetField returns null and the run fails at once, which I prefer to a silent skip.

LogIn always calls Server.Register(account, "secret"). One of the new welfare tests creates the account first, using Register followed by Server.Alter to preset the sign data, and only then calls LogIn. In that case the second Register probably returns null because the account already exists. So LogIn falls back to Server.SignIn with the same password, which gives back a handle either way. The doc comment should state that a pre-made account must use "secret".

The tests should pin down that two runs in a row each reach the main status screen without errors, and that logging in with a pre-created account works. The sign tests should cover a first-day sign, a refused second sign on the same day, and taking the accumulated reward, which depends on the server reading the amount from the Accumulate template.